Some local variables in the focus-target code have names that say nothing about what they hold, such as johnData and johnUnit. Readers have to trace types to follow the focus-value growth loop and the target cleanup loop. These locals should be named for what they are, with behaviour left unchanged.

In the per-tick loop over target._searchTargetInfos, the local holding saveData._searchTarget.GetSearchTargetInfo is called johnData. That value supplies _growValue for the in-range focus growth formula. In the reverse loop that empties list_focusTarget, the element passed to RemoveFocusTarget is called johnUnit. The names give no hint of their role. Renaming them to targetInfo and focusTarget matches the property and list they come from, and makes the growth formula read as intended.

This is a pure local rename. The arithmetic (growValue / ValueUpdateStep * deltaTime * 50), the reverse iteration and the trailing Clear all stay the same. Each name is scoped to its loop, so nothing outside these blocks refers to it. I still need to check that neither new name shadows a field or parameter already in scope. The same cleanup fits a vague cString in the power display code, which becomes pwrColor. No new test is needed beyond the existing build and behaviour staying unchanged.